The profile screen has several faults. Opening it with no user, or one without a valid ID, leaves the previous person's profile on screen instead of an empty one. Unlinking Apple also signs the member out of Google. The "set a password before removing your last social login" check hashes with its own key, not the one used everywhere else, so it can fail to recognise an empty password. The social-ID and e-mail lookups also need updating to the user service's current signatures. The wanted outcome is a correct profile reset, independent Apple unlinking and a consistent last-link guard.

The profile load method takes a user and, if it is non-null with a UserID above zero, assigns it to User and records its e-mail in OldEmail. The else branch is meant to give an empty profile, but it assigns the new User to the lowercase parameter `user`, not to the `User` property. That assignment does nothing useful, so whatever profile was bound before stays bound. The comment above the branch even describes the broken outcome, saying User and OldEmail stay as they were. I'll assign to `User` and rewrite the comment: an invalid or missing user now gives an empty User, and OldEmail is still left alone, since the branch does not touch it. HasProfileChanged is still cleared afterwards in both cases.

The three unlink handlers for Facebook, Google and Apple each refuse to unlink when it is the last social link and the stored password equals the hash of an empty string. That hash is computed with a literal key string written into this file. The other view models that hash passwords, at login, sign-up and password change, are all moving to a shared `Definitions.PasswordKey`. If this file keeps its own literal, the empty-string hash it computes can differ from the one actually stored, and the guard never fires. Pointing all three comparisons at the shared constant keeps them in step with whatever the stored value was hashed with. I considered a small helper for "is the password empty", but the three guards are already parallel, so swapping the key in place is the smallest consistent fix.

The Apple unlink confirmation calls `SocialAccountService.LogoutGoogle()` before clearing `User.AppleId`. It looks copied from the Google branch. Unlinking Apple should not touch the Google session, so the call goes. The Apple branch then only clears AppleId and sets HasProfileChanged. I still need to check whether an Apple sign-out exists in SocialAccountService that belongs there. Without one, nothing replaces the removed call.

When linking a social account, the code looks up any existing user by Facebook, Google or Apple ID, then by e-mail. The user service lookups now take a second boolean argument, and the login view model passes false for the same calls. I'll pass false here too so both paths behave alike. I still need to confirm in UserService what false selects, because that decides whether this profile check sees the same data as login does.

The `IdentityModel.Client` using is no longer needed in this file, so it goes. I'll make sure the build stays clean afterwards. Other files drop their unused usings as part of the same tidy-up.

Tests should pin four things. Loading with null, or with a user whose UserID is 0 or negative, must leave User as a fresh empty instance, not the previously loaded one, and OldEmail unchanged. A user with a positive ID must be bound and its e-mail recorded. Unlinking Apple when confirmed must clear AppleId and set HasProfileChanged without calling the Google logout. Each last-link guard must block unlinking when the stored password equals the empty-string hash made with the shared key. Finally, the social lookups should be checked to pass false.